The motion worker loops across the operate and 2-D motion forms pump window messages with a fully qualified call to the Windows Forms message pump, and each loop spells out the whole namespace. In a form class the short form already means the same thing. The long spelling is noisy, differs from the rest of the code, and makes these dense polling loops harder to scan. I want every one of these pump calls written the same short way across the project. Behaviour must stay exactly as it is: same loops, same timing, same flag checks.

In this form's worker routine the outer Do While True loop and each inner While in_move(Index) > 0 loop start by calling System.Windows.Forms.Application.DoEvents(). Then they check bolInRWData, or poll B_8102_motion_done for the chosen axis. There are four inner loops: the absolute block, the relative block starting with cmdA = 2, the second absolute block where cmdA starts at 1, and the reversed relative block. Each has the same fully qualified pump call. The other operate and TwoDMotion forms have it too, in their jog, interpolation and scope-replay loops. Nothing is broken. The need is only that the code reads the same way everywhere.

I will shorten each call to Application.DoEvents(). This only works if Application resolves to System.Windows.Forms.Application inside these Partial Friend Class form types. For a WinForms VB project that is probably true through the project-level import of System.Windows.Forms. I still need to check two things: that the import is in the project settings, and that nothing in the project or the My namespace declares its own Application member that would take priority inside the class. The other choice is a file-level Imports line. That adds clutter to every file for no gain if the project import is already there, so I won't add one unless the build needs it.

Edge cases are few because the call itself stays the same. Message pumping still runs at the same point in every loop of this form, before the bolInRWData check and before the motion-done poll. So Stop clicks and field edits are still seen between polls, and the 50 ms sleep at sleep01 and the delay sleeps still bound the polling rate. I will change every file that has the long form in one pass so the project stays consistent. For testing, a clean build is the main check that the name binds correctly. After that, a quick manual run should start a repeated move and click Stop mid-cycle. The UI should stay responsive and in_move should end the inner loop as before.